In the location flows 2 job tests, the confrontation game is sometimes answered wrongly. The test is meant to pick the button on screen whose tag matches the text the game printed. It only checks the most recent log line, so if any other line is logged after that text, no button matches and the test falls back to the first one. Choices should follow the printed answer even when unrelated log output comes after it.

Right now the log handler stores only the newest line in `lastLog`. When the confrontation game is on screen, the choice callback looks for an active button whose `tag` equals that line and returns `Math.Max(index, 0)`. If some other message is logged after the game prints the answer, `lastLog` no longer names a button. `FindIndex` then returns -1, and the test silently picks button 0, which can drive the flow down the wrong path. So I'll keep every logged line in a list rather than just the last one, and walk it from newest to oldest. I'll return the index of the first active button whose tag matches a line, so the most recent matching line wins. If nothing matches, it still returns 0, as before.

I chose the newest matching line over the first-ever match because the game may print several answers across rounds. An earlier line could name a button that is also on screen now. The list is unbounded, which is fine for one test's lifetime. A test should pin down that a trailing unrelated log line no longer makes the choice fall back to button 0.